After saving and reloading a drop ceiling, its edge settings such as the edge width are lost. The loader reads them from the saved file but never applies them. A reloaded ceiling should look exactly as it was saved. A misleading comment about where ownerIndex is read also needs correcting.

In the read path, when the edge node is present, I build a new edgeData object and set its Width from the parsed "width" text. Then the object is simply dropped. Nothing assigns it to Data.EdgeData, so the ceiling keeps whatever default edge data it had. The fix is to store the parsed edge data into Data.EdgeData right after it is built, inside the same branch. That way, when there is no edge node, the existing behaviour is untouched. I'd rather assign the whole parsed object than copy Width onto the existing EdgeData, because the parsed object is the complete deserialized state. Copying fields one by one would quietly miss any field that gets added later.

Separately, the comment by the ownerIndex write says the reader looks for it under the ring node. That is misleading. It is written at the top level, and it is probably consumed there by the floor's loader to choose the owner room before this ceiling is read. I'll reword the comment to say that. This is worth a quick check against the floor loader. A round-trip test should save a ceiling with a non-default edge width, reload it, and assert that Data.EdgeData.Width matches.